Test setup keeps repeating the same raw PlayerPrefs writes: the tutorial-path key, and the pair of keys that mark a cat as away on a trip with its return time. The room-suffix handling varies between copies, so tests are hard to read and easy to get wrong. Each scenario should be stated once, by name, in the shared test base.

Right now many test classes write "LastTutorialPath" = "save" inline, and CatTests has its own private PastTheTutorial helper. Several tests also set "CatIsBad" plus the "moneyforcollege.txt?tag=CatWantsFish" timestamp by hand. Depending on the test, that pair carries no suffix, a room name plus "/", or a literal like "Rooms/Room2/". That stamp is DateTime.Now shifted by minutes or hours, in the past for a cat that is already back and in the future for one still away. I'll lift PastTheTutorial into the GameTest base as a protected static. Beside it goes a CatOnTrip(room, returnsIn) that takes the exact save suffix and a TimeSpan. I'm leaving the suffix exact rather than having the helper append "/". The first room uses an empty suffix, and callers already differ in how they build room keys, so the caller should own that.

Every duplicate then moves to the helpers, and CatTests drops its private copy so it doesn't hide the base one. Tests need no new assertions. The refactor only has to keep the written keys and values identical. The suites passing unchanged pins that down, especially the room-suffixed cases, where a wrong key would show up as a cat that never returns.